The network-side `TryRead(VoxelAddress, out VoxelValue)` wrapper does not compile against the voxel store. It passes its result to `_store.TryRead` with the wrong parameter modifier. Callers need this read path to build and behave as a plain try-pattern lookup again.

Today `TryRead` checks the thread, sets `value` to default, and returns false unless `_ready` is set and `_retired` is clear. Otherwise it forwards to `_store.TryRead(address, ref value)`. The store's method takes its result as an `out` parameter, so passing `ref` is a compile error. I only need to change the modifier to `out`. I won't switch the store to `ref`, because other callers probably rely on its `out` signature, and try-pattern methods normally use `out`. The early `value = default` is still needed, because when `_ready` or `_retired` short-circuits the call, `value` has to be definitely assigned.

Other files in this batch add enum aliases and adjust an `out` nullability. Those look like the same kind of caller-compatibility cleanup and don't touch this logic. A test should pin three cases: an unready or retired instance returns false with a default value, and a ready instance returns the store's value and result.